Two small faults need fixing in the payment and charging backend. First, when saving a WeChat order fails, the error handler logs only a substring of out_trade_no, and that substring can itself throw when the number is shorter than expected; the full value should be logged. Second, the cached reverse-query login tokens are keyed by the wrong operator, so tokens can be mixed up between partner operators.

In the SaveWXOrder insert catch block, the log line formats out_trade_no.Substring(10, 18). If out_trade_no is shorter than 28 characters, that call throws inside the catch block. The original exception ex2 is then never logged, and a new exception escapes. Even when the call works, it logs a truncated value that is harder to match against WeChat's records. Logging out_trade_no as it is removes both problems. I'm not adding a length guard, because the full value is what we want in the log anyway.

In the token method, the cache in redis12 under the "ReverseQueryToken" hash is read and written with teldOperator.OperatorID. QueryToken, however, takes both teldOperator and manuOperator. Our own operator is probably the same on every call, so every manufacturer shares one hash field. One partner's token can then be served to another partner until it expires. Keying both HashGet and HashSet by manuOperator.OperatorID fixes this, and the two calls must change together. Entries already cached under the old key will just be left behind. A test should set up two manuOperators and check that each one gets and caches its own token.